Several identifiers in the ImageMaker form code are misspelled: spinTextHieght, btnCanel, the PerianDate type and a throwaway variable named rrr. They make the code harder to read and search. These should be renamed to correct, descriptive names without changing any behaviour.

This file is the part of the form class that declares its fields. It declares spinTextHieght alongside the other ribbon spin elements, and btnCanel next to btnOK. Both are plain spelling mistakes. They spread into every place that touches them: the designer initialization, the addPointGroupToRibbon call for the text size group, the value-changed handler that compares ob.Name against spinTextHieght.Name, and the SelectedControlIndex setter. A rename here breaks compilation unless all of those uses change together, so I rename the declarations to spinTextHeight and btnCancel and update each reference.

The string Name "btnCanel" set in the designer also has to follow the field. So does the designer comment. The click handler btnCanel_Click is wired by name, and whether it is renamed or kept still needs a look so that the hookup stays intact. The spin element is matched by comparing against its own Name property, so renaming the field does not alter that logic. The same pass fixes PerianDate to PersianDate, which needs its type declaration to change too, and renames rrr to random. A successful build is the main check. Beyond that, I confirm that editing text height still resizes the region and that Cancel still closes the dialog.